Quantum drops get the wrong bus categories when the converter maps them. A QuantumDropforDIO drop ends up on the RIO bus instead of the DIO bus. A QuantumDropM580S908RIO drop is sent down the wrong branch of the mapping. Drops for M580 ERIO use the RIOMx80bus category, but they should use the bus that serves both RIO and DIO. Bus detection in the PLC has the same problem. Converted projects need each drop type placed on its correct bus, so module placement and EIO X80 replacement stay consistent.

Today GetBusCategoryFromDropType has a QuantumDropM580S908RIO check near the top that returns RIObus. Further down, QuantumDropforDIO is grouped with _800IODropM580, and that branch also returns RIObus. So a DIO drop is never classified as a DIO bus. QuantumDropforM580ERIO returns RIOMx80bus. The fallback lookup in BusesInPlc also searches under RIOMx80bus. Together this means DIO drops go to the RIO bus, and M580 ERIO drops look for a category that probably isn't the one the PLC's bus dictionary actually uses for combined RIO/DIO racks.

My plan is to move QuantumDropforDIO into the top check and have it return DIObus. QuantumDropM580S908RIO takes its old place next to _800IODropM580, which still returns RIObus, so that drop's result doesn't change. QuantumDropforM580ERIO will map to BusRIODIO, and the BusesInPlc fallback will use BusRIODIO too, so detection and categorisation agree. I'm changing these existing branches instead of adding new ones because each drop type should appear in exactly one branch. If I left QuantumDropforDIO in the later group, the order of the checks would hide which result it really gets.

The replacement-type condition for EioX80 currently lists QuantumDropforDIO. I'll replace it with QuantumDropM580S908RIO. I still need to check that DIO drops aren't meant to reach that EioX80 path some other way, and that BusRIODIO and DIObus exist in HwIOModuleDataConstants.BusCategory with the bus dictionary populated under those keys. Tests should check that GetBusCategoryFromDropType returns DIObus for QuantumDropforDIO, RIObus for QuantumDropM580S908RIO, and BusRIODIO for QuantumDropforM580ERIO. They should also cover the EioX80 condition for both drop types, and confirm that a PLC whose buses are keyed under BusRIODIO is detected by the fallback lookup.